Selling goods in batches can loop endlessly. When the server returns no positive seq for a batch, nothing leaves the sell list, yet the next request goes out anyway. Selling should stop when a batch sells nothing, so the client does not keep resending the same rejected items.

OnFinishSell walks the returned seq array. For each positive entry it removes the matching item from both lists. Then, if _lstSellList still has anything in it, it calls SellGoods for the next batch of 10. The only test is whether items remain, so when every returned seq is zero or negative the list never shrinks. SellGoods then probably sends the same items again, and the failure repeats without end.

I want to keep the batching loop but make sure each round actually makes progress. So I record the list count before the removal loop and only continue when the list is non-empty and smaller than before. A retry limit would be another option, but it would still resend items the server has just rejected. A partial batch that sells at least one item still goes on, because the list shrank. What happens after we stop still needs a look: the remaining list and the toast path. A test should pin down that an all-failed batch sends no further request and that a partial success does continue.